The person form carries some leftover clutter. There is a discard wrapper around an ordinary assignment, a temporary variable that only gets copied into another, and a redundant cast on a view that already has the needed type. It adds noise and analyzer warnings. I want it tidied with behaviour unchanged, matching the similar cleanup across the other forms.

In the save path, the PhotoRef assignment is wrapped as a discard of the assignment expression. That is legal, but it reads like a mistake, and a plain assignment stores the same value. In the membership add flow, Get_Person's result lands in p and is then copied into person. I can declare person directly from the await, since p has no other job in that block. At the popup call, view is cast with "as BaseView" before reaching GridControl. I'm assuming view is already typed so that GridControl is accessible, which would make the cast redundant. I need to check its declared type. If it were a looser type, dropping the cast would break the build, which is the risk to watch.

Nothing here changes runtime behaviour. A build plus a quick check will cover it. That means saving a person with a photo still writes PhotoRef, adding a child membership still fetches the person for the date-of-birth prompt, and the membership context menu still appears at the clicked location.